In the camera manager's database code, two local variables have opaque one-letter names. `j` holds how many optional columns are present when building the camera insert/update query. `q` holds the return code of the generator-creation statements. Because readers must trace back through the code to learn what each letter means, bugs in the placeholder count or the commit guard are easy to miss. These locals should have descriptive names, with no change in behaviour.

Today `j` is the sum of the `...Exists` flags (deviceIDExists, nameExists, macAddressExists, ipExists and the rest). It sizes the `parameters` array and drives the loop that appends one ",?" per written column in the insert path. The nearby comments already say this count must match the "=?" placeholders and the parameter order. With a name like `j`, sitting next to the loop counters `i` and `h`, that contract is easy to misread. I'll rename it `columnCount` at its declaration, in the `new object[...]` sizing and in the `for (int h ...)` bound. `i` and `h` stay as they are, since they really are indices. In the generator setup, `q` is the return value of `QuerryExecuteVoid`. It is checked against 0 before the next step runs and before `TransactCommit`, so `result` reads better.

I'm keeping this to renames only. I won't touch the `querry` spelling or the `QuerryExecuteVoid` API name, because that would spread into other code. Behaviour should be identical. I still need to check that no other `columnCount` or `result` is already in scope in those methods, or the compiler will reject a redeclaration. No new test is needed. The existing insert/update and table-creation paths should behave exactly as before, including producing the same placeholder count.